When the list view is flicked with the mouse, the sliding direction it works out is the opposite of what users expect. Dragging the content upward should make the list slide Down, toward later items, the way touch scrolling works, and dragging right should slide Left. Today the reported direction follows the pointer's movement instead, so the slide after a flick probably goes the wrong way. The horizontal and vertical directions need to be reversed. This must hold both for a quick flick and for a slower drag measured from the press point. Per-axis speeds must stay the same.

When a drag ends, the code compares two speed estimates. When `mouseSpeed1` is larger, it uses the span from `mouseMovePoint1` to `mouseMovePoint3`. Otherwise it uses the span from `mouseDownPoint` to `mouseMovePoint3`. In both branches `directionX` is Right when the latest X is greater than the reference X, and `directionY` is Down when the latest Y is greater. So the direction is the pointer's own direction. What the list needs is the direction the view moves through its content, and for drag scrolling that is the opposite: pulling content up reveals items below, so the view slides Down. That mismatch is the cause.

I will fix this where the direction is first decided, by reversing the comparisons so a smaller latest coordinate gives Right or Down. I could instead negate or swap the value wherever `directionX` and `directionY` are used. That would spread the fix across callers and leave the computed value meaning something different from how it is used. I still need to check whoever reads these fields, to be sure none of them already corrects for the old meaning. If one does, the flip would happen twice.

Both branches have to change the same way, or a slow drag and a fast flick would disagree. `mouseSpeedXAxis` and `mouseSpeedYAxis` stay as they are. They are absolute values divided by the elapsed time, and the sign lives only in the direction fields. The comment's worked example must change with the code. A move from 0 to 300 px in Y over 0.2 s still gives 1500 px/s, but the direction is now Up. Equal coordinates still resolve to Left and Up, because a strict comparison fails either way. A zero-speed axis therefore keeps its old default.

A test should drive both branches. A downward drag of 300 px over 0.2 s should give `directionY` Up and a Y speed of 1500 px/s. A rightward drag should give `directionX` Left. The opposite drags should give Down and Right. One case should also use equal coordinates on one axis to pin the Left and Up default.